When a game is cleared or the current biome ends, a background culling job may still be running. It keeps reading the map and related collections while they are being torn down, and its results can leak into the next map. Teardown should cleanly discard any in-flight culling work.

Both ClearGame and EndCurrentBiome begin tearing down state right away. ClearGame destroys m_stagecoach and nulls its references. EndCurrentBiome queues the biome unload through m_map.QueueUnloadCurrentBiome and destroys the stagecoach. Meanwhile _task, a culling job, may still be reading the map and the collections these methods reset. Its results could then be applied after the switch, against the next map. Cancelling cooperatively would need the job to check a token, and I'd still have to verify what it touches. The simplest guarantee is to block until it finishes, then drop the reference, so whatever consumes _task never picks up its results.

I use Task.WaitAny on the single task so that a faulted job doesn't throw here the way Wait would. The same guard goes at the top of both methods, since either can be the entry point. The wait should be short because the job is bounded work. I still need to check that the job never waits on the main thread, because that would deadlock. A test should start a culling job, call ClearGame or EndCurrentBiome mid-run, and assert that no culling results are applied to the following map.